Game server replies now carry a list of background-update tags in their head. The client cannot yet read a plain integer list out of a message. After an action like a material exchange, the tags never arrive, and stores such as the material repository are not refreshed. The client should decode these lists so the refreshes happen.

The field loop in the deserializer handles primitives through buffer2PrimitiveObject. Any List<> goes to the generic-list branch, which probably expects structured element objects and does not cope with a list of bare Int32 values. I will add a dedicated case for List<Int32> ahead of that generic branch. Order matters here: otherwise the generic check would claim the field first. The case reads a 4-byte count, then that many 4-byte integers with BitConverter, advancing offset as it goes. A count of zero must still produce an empty list rather than null, because NetworkManager's foreach over updateTagList would otherwise fail. That is also why the test fixtures now fill updateTagList with empty lists.

I still need to check that the serializer writes this same count-then-values layout for List<int>. Field index 12 on ResponseGameHead must sit correctly between the framework head and the bodies. Tests should pin down that an exchange reply carrying update tag 4 is decoded and causes the material store to be requested again. They should also confirm that the refreshed counts then show.